When an update freezes a modified subtree and an earlier build is recorded, the plan reports no conflict. The deployment then shows "ready" when it should show "needs_attention". A frozen subtree holds back local changes just as a preserved modified file does, so it should always be flagged.

Right now HasConflicts on ArcUpdatePlan is true for any PreserveModified item. A FreezeSubtree item only counts when PreviousState.Build <= 0. So on a normal update, where a build is already recorded, freezing a modified subtree reports no conflict. The status stays "ready" and the user never learns that a whole subtree stopped receiving updates. There is no reason to treat the two actions differently. Each one keeps user changes and skips the incoming content.

I'll make HasConflicts match either action with a single pattern check and drop the Build gate completely. I'll rewrite the summary so it says freezing always counts as a conflict. The blocking rule documented just below is a separate property and I'm leaving it alone: with a recorded build, neither action blocks, they only mark a conflict. In the engine test ModifiedFileFollowsItsPolicyOnUpdate, the FreezeSubtreeOnAnyModification case has to expect "needs_attention" instead of "ready", and the content stays "mine".